The dialog setup code in the DontForget form is cluttered. A temporary string only carries localized text from `lang.GetString` into controls, and a non-English comment repeats the English explanation of the foreground handling nearby. I want this section easier to read and maintain, with the dialog title, label text, cancel menu text and focus behaviour unchanged.

The method declares `str` as null. In the non-negative branch it stores the `MSG_AUTOSUSPENDACTION` string for `stringType` in `str`, then copies it into `lblText.Text`. It then reuses `str` for `MNU_CANCEL` before copying that into `menuItemCancel.Text`. The variable holds nothing the controls don't already get, so I assign the `GetString` results straight to the two properties and drop the declaration. The negative `stringType` branch already assigns directly, and I keep it as it is. Before deleting the declaration I still need to check that `str` is not read later in the method. The compiler will flag any leftover use.

The Japanese comment above `this.Capture = true` describes the same foreground intent as the English comment that follows. I remove it so only one explanation remains, and I leave the capture calls untouched.

Behaviour should stay exactly the same. A check should confirm that, for each `type`, including type 3 mapping to type 1's message, `lblText` and the cancel menu show the same localized strings as before, and that the form still comes to the foreground.